The league table screen lists each club with its position, name, games, wins, draws, losses, goals and points, but every row's club badge stays empty. Other screens, such as the overview, show club logos. A user reading a league table should see each club's logo beside its name. Logos should be fetched or cached the same way as elsewhere, so that the table looks like the rest of the game and repeat visits don't download them again.

Right now drawLeagueTablesScreen clears the "Table" container and adds one row per club in ClubIX order, filling ten text fields through ScreenRows.AddRow. It throws away the Transform that AddRow returns, so nothing ever reaches the row's "ClubBadge" Image and it keeps whatever the prefab sets. The game already has a loader, Game.instance.GetLeagueTableImages. It takes a list of LeagueImageRequest (filename, URL, target Image) plus a cache dictionary and a cache name, so I'll use that rather than write a second download path. For each row I'll keep the returned Transform, look up the club's LogoFilename in g_ClubData, build the URL with Helpers.GetClubImageUrl, and point the request at the row's ClubBadge Image. Once the loop is done I'll start a single coroutine over all the requests, using cachedClubImages and the "SM2019_club_image_cache" store, so clubs already seen on other screens reuse the same sprite.

The coroutine runs on this screen's MonoBehaviour. If the screen is inactive when it draws, Unity refuses to start it, so that is worth watching. The loading probably spans frames, one or two per club, so a test should advance enough frames before checking. After opening Competitions it should check that every Row i's ClubBadge sprite is the same object as the cachedClubImages entry for that club's logo. That proves both the row order and the cache reuse.